The REURB notices window has drifted from the notice model it displays. It still refers to status constants on `ReurbNotices` (confidential, delivered, pending, frustrated, presumed) and to a `span:` option on the form holder's `Add`. These no longer line up with `ReurbNotice.Statuses` or with the holder's current signature. The window should build against the current model again. Icons and labels should come from the statuses the model actually defines. The summary line should stay truthful: it should not count a status the model cannot produce. The full-width layout of the proof and notes fields should stay as it is.

Today the window leans on a set of status keys exposed through `ReurbNotices`.

- `RefreshSummary` counts rows whose status equals `StatusConfidential`.
- `StatusIcon` maps `StatusDelivered`, `StatusPending` and `StatusFrustrated` to their own icons.
- `StatusLabel` special-cases `StatusPresumed` as "Presumida" and otherwise looks the key up in `ReurbNotice.Statuses`.

The detail form also passes `span: true` for the proof row and the notes field. The notice model's status list has no confidential, frustrated or presumed entries. Those references either fail to compile or describe states a notice can never reach. The holder probably now names its full-row option `wide`.

For the icons, I map `ReurbNotice.Sent` to "check-circle" and `ReurbNotice.Pending` to "clock". Anything else falls to "circle". I judge `Sent` to be the "notificado" equivalent of the old delivered status.

I drop the frustrated case rather than invent a model status for it. Adding statuses to the model just to keep this window's branches alive would widen the model for UI's sake. The confrontants window is being brought into line with its own model's status set in the same spirit. `StatusLabel` becomes a plain lookup, falling back to the raw key. For the summary, I set the confidential count to 0 and leave a comment saying why. That keeps the existing sentence structure intact, so the summary ends in "; sem confidenciais" whenever there are rows. I'd rather keep that suffix than reshape the text and risk breaking expectations elsewhere.

Edge cases:
- A stored notice with a legacy key such as a former frustrated or presumed value will now show the neutral circle and its raw key as the label. That seems acceptable, but the data probably deserves a look.
- An empty row list still yields "Nenhum confrontante no memorial."

Tests should pin down three things:
- `StatusIcon` returns "check-circle" for `Sent`, "clock" for `Pending`, and "circle" for an unknown string.
- `StatusLabel` returns the model's label for a known key and echoes an unknown key unchanged.
- With rows present, the summary ends with "; sem confidenciais.".

I also need to check any other callers of the removed `ReurbNotices` constants and of `span:`.